When a request reports success but comes back with no response object, the page's callback is still called. This throws inside the UI-thread delegate instead of giving a clean failure. Such cases should run the main window's error script, the same as any other failed call.

In both places where results are sent back to the page, once through parentForm.BeginInvoke and once through parentForm.InvokeOnUiThreadIfRequired, the delegate checks only whether code equals EnumErrorCode.success. On success it serializes jData["data"] and passes it to the callback. The code that produces code and jData probably can report success while leaving jData null. Indexing a null JObject then throws a null reference inside the UI-thread delegate. By that point we are past the try/catch that the comment says handles failures, so nothing turns the fault into the normal error path.

I will treat a null jData as a failure by adding "&& jData != null" to both success checks. That way the existing else branch, which runs the error script, handles it too. I'm not adding a separate guard or a new error code. I'll update the comment to say this. Tests should cover success with a null jData and confirm that the error script runs and the callback does not, in both paths.